Module code that runs without a logged-in platform client has two gaps in the filled-form field provider. It cannot write internal form fields, because a client must always be given. It also has no way to read the filled fields of several filled forms at once, grouped by form, with options to restrict the result to client-visible or active fields.

Today `IFilledFormTemplateFieldProvider.PutInternalFormTemplateField` requires an `IKlient`. Neighbouring interfaces are moving toward `ClientLightDto` and employee-context calls. The filled-form template provider, for example, gains a `ClientLightDto` overload for status updates and a `ClientLightDto` method for filtered reads. For internal fields there is often no acting client at all. Instead of adding a second overload that takes a DTO, I make the client parameter optional and default it to null. The existing signature still compiles for current callers. Implementations will need checking to confirm they handle a null client, probably by skipping client-based checks for internal fields.

I also add `GetFilledFormIdVsFields(bool onlyForClient, bool onlyActive, params long[] filledFormIds)`. It returns a dictionary from filled form Id to that form's fields, so callers can batch-load fields instead of querying one form at a time. Edge cases include an empty Id list and Ids with no fields. Whether those Ids are missing keys or map to empty arrays should be decided and pinned in tests. Tests should also check that each flag filters its own results independently. Every implementation of the interface must add the new method, even if only as a NotSupported stub.